The tonometer test wires the bulb's press handler by hand on the instantiated copy, because the press listener does not survive instantiation. The wiring should live in the prefab setup, as it would in the inspector, so tests exercise the real prefab behaviour.

Right now the test fixture builds the tonometer prefab and gives `pump.PressButton` a fresh `OnPressEvent` with no listeners. The tonometer test then patches the instance after `Player.Click` by calling `AddListener(pump.OnPressTap)` on the copy, with a comment saying Instantiate keeps no UnityEvent listeners. That is a workaround. Runtime listeners added with `AddListener` are not serialized, so they are lost when the prefab is cloned. The prefab the tool spawns therefore never gets its bulb link, and the test hides that gap.

I want to register `OnPressTap` as a persistent listener in the fixture, right after `OnPressEvent` is created. Persistent calls are serialized and copied by Instantiate, just like an inspector link. That depends on an `AddPersistentListener` helper for `UnityEvent`, which probably comes from another file in this change and needs checking. Once that is in place I can drop the manual `AddListener` and its comment from the test. The test should pin down that pressing the bulb on the spawned instance reaches `OnPressTap` with no extra wiring.